When a BIOS cmdlet handles several targets and one of them fails, for example when no conrep name can be resolved or the platform cannot meet the requested setting, processing stops there. The remaining targets are never attempted. Each failure should be recorded as an error on its own result, and processing should then move on to the other items.

The code loops over items and builds an output record, oar, for each one. In two failure paths it marks that record as an error and then breaks out of the loop. The first path adds an empty ConrepName and sets Status to Error. The second sets Status to Error and adds the MSG_PLATFORM_NOT_MEET_SET message, which lists the _saveConrepFailurePara names with the trailing comma trimmed. Because of the break, one bad item silently prevents every later item from being handled. Swapping break for continue keeps the same per-item error reporting and lets the loop go on to the next item.

Before relying on this, I need to check that oar is still written to the output in the error paths. If that write happens only after the loop body, continue could skip it, so I should confirm where it is emitted. I also need to confirm that per-iteration state such as _saveConrepFailurePara is reset at the start of each pass, so that one item's failure names do not carry into the next item's message. A test should run a batch where the first item fails and the second succeeds. It should pin down that both get results, the first with an Error status and the second processed normally.